The chart column code for connections no longer fits the shared XML cloning contract, which now takes a deep-copy flag instead of a flag about suppressing XML attributes. Cached or looked-up columns must still be cloned fully before renaming. Newly created columns should use a linear scale.

Today a column found in keyCache, or one returned by the lookup, is copied with XmlClone(suppressXmlAttributes: true) before its DisplayName, ColumnName and AxisName are changed. The comment says this keeps the lookup's own instance unchanged. The cloneable types in the config layer now expose XmlClone(Boolean deep), as the new table layout and toolbar definitions do, so the named argument no longer matches. I pass true for deep. Renaming only touches scalar properties, so a shallow copy might be enough, but a deep copy makes sure no nested state is shared with the cached or looked-up instance.

When no cached column exists, the code builds a new GraphColumnInfo with GraphScaleType.Auto and then sets ScaleAlign to null. I switch that to GraphScaleType.Linear so new columns state their scale explicitly. Other callers that still use the old named argument probably need the same update.

A test should check two things. First, after a cached column is cloned and renamed, the cached instance still holds its original names. Second, a newly built column reports a Linear scale type.